The CAN option filters don't work. The console now shows each message with an "RX " or "TX " prefix, such as "RX 00000123 11 22 …". ID and data filters never match, so turning one on hides everything or matches the wrong text. Filtering by ID and data should work again with the prefixed lines.

The filter loop over Program.theServer.canStringList splits each line by fixed position. It takes s.Substring(0, 8) as the ID and s.Substring(9) as the data, then uppercases both so matching ignores case. That layout assumes the ID starts at index 0. The lines now begin with a three-character direction prefix, "RX " or "TX ". So the "ID" the filter compares is the prefix plus the start of the real ID, and the "data" still contains the tail of the ID. An ID match on "123" against "RX 00000123" therefore fails.

The simplest fix that keeps the current substring approach is to shift both offsets by the prefix length. The ID becomes the eight characters from index 3, and the data starts at index 12, after the ID and its following space. Uppercasing stays as it is. This relies on every line keeping the prefix and the eight-digit ID. A shorter line would throw, so that format assumption probably needs a look.

A test should send IDs 0x123 and 0x456, set an ID Match filter of "123", and check that only the "RX 00000123" line appears. It should also run a data filter against both consoles.